When the preset formula file is missing, loading formulas discards the user's custom formulas and leaves an empty list. When the preset file is corrupt, the load silently clears everything. Custom formulas should load without the preset file, and a bad file should fail loudly without wiping them.

Today, LoadFromFile goes to the else branch when FormulaFileName does not exist and sets _modelFormulaItemCollection to a new empty collection. It never looks at FormulaCustomFileName. On any exception, it logs at Debug and also resets the collection to empty. So one missing or malformed preset file erases the custom formulas in memory, and the failure is easy to miss. The fix is to fall back to loading FormulaCustomFileName when it exists. On failure, it should log at Error and rethrow, rather than swallow the error and clear the list. Catching the error and keeping the old list without telling the caller would hide the broken file, so rethrowing is the better choice.

The test should save a custom formula, u1, which is probably persisted to the custom file. It then writes truncated XML to FormulaFileName. LoadFromFile must throw, and the collection must still hold only u1. After the preset file is deleted, a reload must again yield exactly u1.